When this title bar control gets Loaded more than once, or is built in multi-screen mode, it ends up with duplicate event handlers. F2 on the parent window then fires the handler repeatedly, and border drag handling runs twice. Each handler should run exactly once per event.

In the Loaded path the bar attaches ParentWindow_KeyDown to parentWindow.KeyDown. Nothing stops a second Loaded from attaching it again, so one F2 press runs the handler more than once. In the multi-screen branch, OnPreviewBorderMouseMove and OnQueryContinueDrag are hooked onto containerBoder. The existing comment says AttachEvents hooks them too, so in multi-screen mode the constructor ends up with both subscribed twice. I could add a bool guard, or drop the subscription from one of the two places. But removing it from one place risks losing it in whichever path skips the other, and a flag only covers a single call site.

Removing the handler just before adding it is idempotent. It is harmless when nothing is attached yet, and it works no matter which path runs first. The Unloaded cleanup of MutilScreenEvent stays as is. It is worth checking whether the Unloaded handler should also take KeyDown off. A test should load the control twice and check that F2 invokes the handler once. It should also check that in multi-screen mode one mouse move over the border invokes OnPreviewBorderMouseMove once.